When polling or strobe-waiting is started while the component is already in its stopping state, the newly created background worker can block on its wait event indefinitely and never exit. Starting a worker during shutdown should let it finish promptly rather than leave a stuck thread behind.

Both start paths follow the same pattern. They create a fresh AutoResetEvent in the unsignaled state, reset it, and then spawn a background thread: Poll for commandReceivedEvent, and WaitingForStrobe for waitForStrobeEvent. The comment above the first one says the event is there to release a wait. Because the event is brand new, any earlier Set made by the stop path was applied to the old object. If keepThreadGoing is already false when the worker starts, nobody signals the new event, and the thread probably sits in WaitOne until the process ends.

The fix I want is to check keepThreadGoing right after creating and resetting each event, and to Set the event when it is false. The worker then wakes at once, sees the flag, and exits. I prefer this to reusing the old event object, or to skipping thread creation altogether, because it leaves the callers' flow and the thread's own exit logic unchanged. There is still a race: the flag can flip after my check but before the wait. The stop path probably calls Set on the current event, and if so it covers that case, but I need to confirm that. A test should clear keepThreadGoing, start each worker, and assert that the thread terminates within a short timeout.